When the catalogue starts through the kernel and builds its search table from the program's profile, the technical search lists the right article names but not their article numbers. ULD export from that search names each file after the article number, so it cannot produce files such as DL-1.uld. The LDC and group sort order values are probably lost the same way. Articles read from a profile-built search table should carry their number, LDC and sort order. ULD export should then work from the real shell, not only from a hand-made test catalogue.

DatabaseAccessService reads SearchTable rows of article, product part, category, value and Id. It takes the value from Value, or from NumericValue when Value is empty, and it treats Id as the owner id. MemberOfCategory maps categories such as Numbers to article members, but it has no entry for DateIdentifier, FNumber or GroupOrderSymbols. The profile-built table probably stores the article number under DateIdentifier and the LDC under FNumber. Some of its rows, such as file ids and indices, hold their value in the Id column, while the owner is in ParentId. Reading Id as the owner drops those values, and the missing mappings leave Number empty. That is why the number-based export fails.

The fix is for a row's value to be the first non-empty of Value, NumericValue and Id, for the owner id to come from ParentId, and for the query to order by ArticleNodeId, ParentId. Convert.ToString turns DBNull into an empty string, so the first-non-empty check skips missing columns without a special case. A null ParentId still gives 0. I also map DateIdentifier to Number, FNumber to Ldc and GroupOrderSymbols to SortNo. I could special-case the Id column for a few categories, but the table's shape is the same for every row, so one rule is simpler. The summary comments should say "owner id". SampleCatalogue.FillSearchTable must write its owner values into ParentId, because the reader now treats Id as a value.

The test that matters is the kernel one. It should assert that the technical search's articles have the numbers DL-1 and DL-2 in order. It should then run ExportUld with the current directory set to the temp folder, restore the directory in a finally block, and check that DL-1.uld begins with the bytes D0 CF 11 E0. That exercises the real profile-built table rather than a constructed TechnicalSearchViewModel, so the older test's export half moves there and that test is renamed to cover only SendArticleToRalneren writing Downlight.uld into the project folder.

I should still check the other readers of these article members. Ordering by ParentId instead of Id may change the order in which group elements are built, so anything that depends on that order needs a look.